When tags are entered for a test case that has not been stored yet, they do not end up on the case once it is saved. Tags given to a new test case should be kept and stored together with it. The next new case should start with no tags.

SetTags casts the owner to DBObjectBase, deletes every tag in owner.Tags and then creates tags from the text. For a test case that is not stored yet, the new tags probably have nothing stored to hang on to, so they are lost or attached wrongly. Stored objects already work, so only the unstored test case needs a different path. When DBObjectBase.IsNullOrEmpty(dbOwner) is true and the owner is a TestCase, I keep the text on the case and return early. TestCase.Store then calls SetTags again after it has stored the case and its variants, and clears the kept text.

I could make SetTags handle any unstored ITaggable generically. That would need a deferred-tags hook on every taggable type, so for now I limit it to TestCase, where the problem shows up. Clearing the text after storing matters. Without it, each later Store would reapply the tags, overwriting any tag changes made since. A test should set tags on a new case, store it, read it back and see "smoke, ui". It should also check that a freshly created case has empty Tags.